The test helper module keeps its own private way of reading values from the INI file, which duplicates logic the application already repeats in several places. Tests should read INI values through the same shared path the production code uses, so that both stay consistent.

The test module defines Read_INI. It builds a 256-capacity StringBuilder and calls GetPrivateProfileString against Get_INIFile() with an empty default. The production modules basORCA2 and basKaniPass repeat the same StringBuilder boilerplate for every key. I'm adding a shared Get_INI_Value(section, key, default) in basNetKyoutuu and routing those callers through it. With that in place, the test-only copy is redundant. Keeping it means the tests check INI contents through code the application never runs. So I delete Read_INI, and the Imports System.Text it needed, from the test module.

Every test caller changes from Read_INI(section, key) to Get_INI_Value(section, key, ""). That applies to the KaniPass, Main and Map tests. The empty default matches the old behaviour, so absent keys still come back as "". The assertions themselves stay the same. The tests should continue to confirm that StartDay is written, that IPAddress is 127.0.0.1, and that Password and EXEName stay empty.